Copying an item loses its image and its active state, so a copy renders without its picture and may show the wrong enabled look. Inactive items are also only greyed when the image is specifically a BitmapImage. Other bitmap kinds, such as cropped or rendered bitmaps, only get the opacity and background change. Copies should match the original, and any bitmap image should render grey when inactive.

The copy constructor copies itemRender, itemSelectable and itemSelected, then resets prepared. It never copies itemImage or itemActive, so a copy starts with no image and a default active state. I'll copy both fields there. In the grey-out path, the code casts itemImage to BitmapImage. FormatConvertedBitmap accepts any BitmapSource, so that cast is narrower than it needs to be. Casting to BitmapSource lets cropped, rendered or otherwise converted bitmaps turn grey too. A non-bitmap ImageSource such as a drawing image still throws. The outer catch swallows that, and only the opacity and background change, which the comment already describes.

There is a second problem in the same block. The new FormatConvertedBitmap goes into newFormatedBitmapSource before BeginInit. If the cast throws, the field is left non-null and half-initialised, and newFormatedBitmapSourceImageBrush is never set. Every later render then skips the null check and uses that broken object. Building into a local and assigning the field only after EndInit keeps the field null on failure, so the next render tries again. Tests should check that a copy keeps the image and active flag. They should also check that an inactive item with a non-BitmapImage bitmap source gets a Gray32Float source, and that a drawing image leaves newFormatedBitmapSource null.